The rule-evaluation code is hard to read because several local names say the opposite of what they mean. In GetTriggeredRules, a flag called triggered actually marks a rule as rejected, and its doc comment has to warn about this. The ICD-only check uses a flag named hasNonICD that is true when only ICD codes are present. A single GCode is named codes, and FindDefinition holds its split release parts in an array called splg, the same as the namespace. There is also a needless copy of the LG list. Names should match meaning, with behaviour unchanged.

GetTriggeredRules walks every GRule and runs a chain of checks: the ICD-only requirement, the CHOP requirement, the minimum group count, the age range with its special 0–28 day case, the main diagnosis, must-groups, stop groups and laterality. Each failing check sets a local boolean, and after each stage the loop continues to the next rule if that boolean is set. The boolean is called triggered, yet setting it means the rule is dropped. The summary comment opens by admitting this, which shows the name is actively misleading rather than just loose. Renaming it to rejected lets every site read correctly and lets me delete that warning sentence from the comment, keeping the list of checks and the note about the group_rule key.

The ICD-only block has the same problem in a smaller form. It starts a flag at true, scans all codes in all groups of all rules, and clears it when it finds a code that is not ICD, not AD and not a CHOP code whose group belongs to the NLG splg. So the flag being true means "only ICD-type codes", and the rule is rejected when it is false. The current name hasNonICD states the reverse. onlyICD matches both the initial value and the "if not, reject" test, so the condition reads naturally without flipping any logic. I prefer renaming over inverting the flag and its test, because inversion would touch the condition and the assignments and risks a slipped negation in code whose meaning I want to leave exactly as it is.

Further down, where codes are added to a group, the local that holds one GCode is named codes, right next to group.codes, the dictionary. Calling it gcode removes that clash; both branches, the new-entry one and the merge of laterality and ambExt, keep the same assignments. In the other file, FindDefinition splits the release string on underscores into an array named splg, which collides with the namespace and the SPLG concept used everywhere else. tokens is what it is. The parsing of the Bereich, the year and the optional third definition suffix stays identical.

The one change that is not purely a rename is dropping the new List<string> wrapper around GetLGs(triggeredRules). That only compiles if GetLGs already returns a List<string>, which I expect but still need to confirm. I also need a look at whether the caller later mutates lgs; if it does and GetLGs hands back a list it keeps elsewhere, the copy was doing real work. If GetLGs builds a fresh list per call, as it probably does, the copy is just an allocation and removing it changes nothing.

I am deliberately not restructuring the early-continue pattern into separate predicate methods, even though the repeated "set flag, then continue" blocks invite it. That would be a larger behavioural-risk change mixed into what should be a readability pass, and the stop-group and must-group checks use break inside inner loops, so extraction needs more care than a rename.

Since behaviour should not move, the useful test is a regression one: run a set of cases through the grouper before and after and pin the resulting splg, including the "BP" fallback when lgs is empty, an ICD-only rule with and without a qualifying non-ICD code, the newborn age window, and a stop group. For FindDefinition, releases with two and three underscore parts should resolve as before, and a one-part string should still throw "Invalid release".